The typed dataset for invoice detail lines (facturi_detalii) names its supplementary-text column "inf_supl". The invoice details data and any code or report that reads it expect that field to be called "text_supl". Because of the mismatch, the supplementary text of each invoice line is not bound correctly, or it breaks lookups by column name. The facturi_detalii table, its row-adding helper and its row accessor should expose this column as "text_supl". The column should keep the same position and type, so the rest of the invoice detail structure behaves exactly as before.

Right now facturi_detaliiDataTable registers a string column named "inf_supl". It sits between "total" and "cont_ven" in the column list. Addfacturi_detaliiRow takes a parameter of the same name and puts it into ItemArray at that position. The facturi_detaliiRow class has an inf_supl property that indexes this["inf_supl"]. Anything that fills or reads this table by the name text_supl won't find the column. That covers adapters mapping result columns, report field bindings and string-indexed access. The supplementary text is then lost, or access throws because the column doesn't exist.

The fix is to rename the column to "text_supl" in all three places: the Columns.Add call, the parameter and array entry in Addfacturi_detaliiRow, and the typed property with its indexer string. I considered adding a second column or a column mapping so that inf_supl stays around as an alias. That would leave two names for one value and invite the two copies to drift apart. A plain rename keeps the table shape the same: string type, same ordinal, same neighbours. So the positional ItemArray stays consistent and nothing that relies on column order moves. The accessor still does a direct (string) cast, so null handling is unchanged by this rename.

Callers that use the typed property inf_supl, or index rows with "inf_supl", will stop compiling or fail at runtime. The rest of the project still needs a search for both spellings, including report definitions and any code that fills the table. A test should build a row through Addfacturi_detaliiRow and check that the value passed for text_supl comes back through the text_supl property and through Rows[i]["text_supl"]. It should also check that the column keeps its ordinal just before cont_ven, and that no column named "inf_supl" remains.